In TimeControl, both TCOpen and buttonState look up the local player's HP through three chained room-property reads. The results go into variables called a, b and c, so it is hard to tell that the code resolves the player's position, then the job at that position, then that job's HP. The helper methods also store their result in a temporary named hp even when the value is not HP. The code should be easier to read, and behaviour must not change.

Right now mj_hp_1 reads the room property keyed by the player id plus "P", which is probably the seat position. mj_hp_2 reads the property keyed by that value, which is probably the job. mj_hp_3 reads the job key plus "HP". Each helper puts its cast result into a local called hp and returns it, even though only mj_hp_3 actually yields HP. In TCOpen and buttonState, the chain lands in a, b and c, and the dead-player check is c<=0. The purpose of each step has to be worked out from the key suffixes. I rename the locals to myPos, myJob and myHp in both methods so the guard reads myHp<=0. I also make each helper return the cast directly, because the misleading hp temporary adds nothing.

I am deliberately keeping the helper names and signatures. Other code may call them, and renaming them would reach past this cleanup. Folding the two duplicated three-line sequences into one method is tempting, but I leave that for later to keep this purely cosmetic. Nothing else needs to change, and the lookups, the ToString conversions, the casts and the <=0 guards stay exactly as they are. A missing or non-int property throws just as before. A test only needs to confirm that with a dead player, TCOpen returns early and buttonState hides TCObj, and that with a living player both behave as they do today.